The leave prompt only speaks in save-and-discard terms, so it is awkward to reuse for other two-choice confirmations. I want it to present a neutral primary action, secondary action and cancel, while the unsaved-changes prompt here keeps its current labels and behaviour.

Today this navigation code calls GlobalDropdownMenuController.Current.ShowLeavePrompt with saveText, discardText, cancelText, onSave and onDiscard. The primary callback calls ActiveSection.SaveState() and then LoadPendingScene(). The secondary callback only calls LoadPendingScene(). Those parameter names tie the prompt to one meaning, and that is the problem: a different confirmation with two choices would have to pass its actions as "save" and "discard". I am changing the prompt's signature to take primaryButtonLabel, secondaryButtonLabel, cancelButtonLabel, onConfirmPrimary and onConfirmSecondary. I am not adding a second prompt method beside the old one, because that would duplicate the dialog.

At this call site only the argument names change. The label strings and the callback bodies stay as they are. The existing caveat also stays true: if SaveState returns early, for example with no match, the scene still changes. Every other caller of ShowLeavePrompt, and the controller's own method, still needs a look so that they match the new names. A test should check three things. Choosing the primary button saves and then loads the pending scene. Choosing the secondary button loads without saving. Cancelling does neither.